The collection test suite leaves several server-driven paths unchecked. A card that has an immortal copy and a normal copy at the same name and level cannot be picked apart in tests. Nothing checks that an immortal card can be devolved without spending Valleno, that a failed evolve for lack of Valleno leaves the player's money and cards untouched, or that deleting a brand-new unsaved deck is rejected by the server while the deck stays on screen. Nothing checks that a live "clans changed" push refreshes clan data either. These tests should exist so regressions show up.

Right now the test helper `Card(name, level)` returns the first collection card whose name and level match. `Shown()` already builds its strings from name, level and `State` together, so the display tells an immortal "5i" apart from a plain "5". The lookup does not. If I want to click the immortal Hollow Jack in a test, the helper might hand back a normal copy. So I'll give `Card` an optional `state` parameter that defaults to the empty string and add it to the match. Existing calls like `Card("Wisp", 1)` keep working, as long as their cards have an empty state. That is probably true for the seed collection, but I should check before relying on it. The other route would be a separate lookup helper just for immortal cards, but one parameter is the smaller change and fits how `Shown()` already works.

In the existing clan test, the clans are loaded once and the collection opens. I want to push this further. I'll rename clan index 2 on the fake server to "Harbour" and move its `timestampLastUpdate` past `ServerState.Now`. Then I wait until the player's socket is valid, because a push sent earlier would probably be dropped. After that I send the "36:" message and wait for `ClansMng.Instance.GetClan(3).Name` to become "Harbour". The server entry is at index 2 and the client looks it up by 3, which suggests the client API uses ids that start at 1. I should confirm that in ClansMng. This all has to happen before the cleanup that deletes the Clans and Cards folders, so that later tests still start from the seed.

For immortal devolving, I'll add an owned card with CharacterId 103 at level 5 and state "i" to a fresh player. I open the collection and click that card through the state-aware `Card`. Then I call `OnEvolvePanel 5 i`, swap to devolve, and call `OnDevolve`. The server-side copy should drop to level 4, and Valleno should still be 500. I'm assuming 500 is the starting amount for a new player, so I need to make sure `StartAsNewPlayer` really gives that. The view should then show "Hollow Jack 4i" and no longer show "5i".

For evolving without enough money, I'll set Valleno to 50. I confirm the popup that says the evolve will cost 100 valleno and expect the "You don't have enough Valleno" message. After that I check three things: Valleno is still 50, the collection still has character 101 at level 1, and "Wisp 1" is still shown. Together these catch any client that updates itself before the server agrees.

For deck deletion, I'll create a new deck and delete it right away, before it is ever saved, so it goes out with ID 0. The server should answer "This deck doesn't exist". The server state should still hold a single deck, and the client should still show "New deck*". That last check guards against a client that removes the deck locally even though the server refused.

Edge cases to watch are timing and exact matching. Every wait goes through `Game.Until`. The text checks also match `Game.Shows` strings exactly, so the popup wording in the tests has to match the real messages word for word.